This file and several others in the Clean project pull in namespaces they no longer use. The unused imports make dependencies look broader than they are and hide which libraries each file really needs. Each file should import only the namespaces it uses, with behaviour unchanged.

The using block at the top of this file imports a number of SelsaRen namespaces that nothing in the file seems to reference any more: TransactionSQLParser, Clean.UI, the CommonLib singleton helpers and analytics, DependencyGraph.Classes, Metro.UI, and the Scripting enums and classes. What it still uses probably comes from Clean.Classes, DependencyViewer.Shared and Classes, Metro, the Janus grid and dock namespaces, and the System and SqlClient ones. The clutter probably piled up as code moved into shared types.

I will drop only imports that no identifier in the file resolves through, leaving the rest of the file alone. The main risk is an extension method or type name that quietly depends on a removed namespace. A clean build of this file, plus the other files being pruned the same way, is the real test. A runtime test is not needed because behaviour must stay identical.